Purchase entry breaks on the item tiles. After choosing a category, the product pictures fail to load when the stored image path includes folder segments or backslashes. Picking an item also records the wrong item code, so purchase lines and opening stock end up under the wrong product. Tiles should display their images, and each purchase line should carry the real product id.

When an item is picked, the form fills itmcode from the row's "id" column, but the codes everyone uses are in "prdid". Those are what the item-code textbox matches against, and what the purchase lines and openstock should hold. Reading "id" probably gives a surrogate row number, not a product code, so I switch to "prdid". The other fields from the same row, such as price, long name, category and base unit, stay as they are. For the tiles, picstr is built by plain concatenation of imagedir and prdimage. That only works if prdimage holds exactly the right relative suffix. I take only the file name and resolve it under an "Images" folder inside imagedir. Before calling Path.GetFileName I turn backslashes into forward slashes, so Windows-style stored paths still reduce to a bare name. I still need to check that the images really live in that folder.

A test should open purchase entry and click the category. It should check that the first tile gets a non-null Image. Then it adds lines by tile, by item name and by item code. It should confirm that purchaseproduct and openstock record the prdid values, and that an unknown code shows "Item not exist."